The admin candidate page and several other admin and vote pages use meaningless local names such as `ppp`, `obj1`, `id1`, `id2`, `id11` and `orderid2`. These names make the code hard to read and easy to misread. The variables should get descriptive names and dead leftovers should go, so maintainers can follow the insert and update handlers quickly. Behaviour must stay exactly the same.

In this candidate admin page, both the add handler and `btn_update_Click` build a `SqlParameter[]` named `ppp` and pass it to `DBHelper.Instance.ExeScalar` or `ExeNonquery`. The add path also stores the scalar result in `object id`, but within the shown lines nothing reads it afterwards. The page only removes the "candidate" cache entry and redirects to Vote_Candidate_Lists.aspx. I will rename `ppp` to `parameters`, which says what the array holds. I will also call `ExeScalar` without assigning its result. I am keeping the call itself and the trailing `select SCOPE_IDENTITY()` so the SQL that runs stays the same. Switching to `ExeNonquery` would be a behavioural change I don't want to mix into a rename.

The same cleanup goes into the other files that use these names. The ajax vote add/update handler and the bulk user insert get `parameters`. In the vote subject lookup, `obj1` becomes `current`. The candidate up/down ordering code collapses the redundant `id1`/`id2` copy into `id` and uses `swapid`/`swaporderid`. Each rename has to cover every use, and none of the SQL text may change. A test should confirm that adding and updating a candidate still writes the same columns and values, and still clears the cache and redirects.